When a model's name contains characters such as quotes, ampersands or angle brackets, the generated ASPX markup has broken attributes. The page can fail to parse or can carry stray markup. Also, the Tile background layout writes a background-repeat value that browsers do not accept, so tiled backgrounds do not tile. Both should produce well-formed, working output.

Right now the attribute writer passes ModelName through unchanged, both as ModelName and, with spaces replaced by underscores, as ID. If a name contains a double quote, the attribute closes early. An ampersand or less-than sign also makes the markup malformed. I'll wrap both values in HttpUtility.HtmlAttributeEncode. I'll do the same in the sibling class, which writes ID, UMID and ModelName the same way. I still need to check that ASPXWriter.WriteAttribute doesn't already encode, or values would be double-encoded. Encoding only keeps the markup well formed. It doesn't turn an odd name into a valid server control ID.

Separately, the Tile case writes "repeat-x  repeat-y". That isn't a valid single background-repeat value, so browsers probably drop the declaration. "repeat" tiles in both directions, which is what Tile means. Tests should cover a name with a quote, an ampersand and spaces, checking that the ID and ModelName attributes are encoded, and that Tile emits background-repeat: repeat.